When the material supply-demand detail report is opened for an MRP computation with the query-all-connections option, the reserve query operation needs to open its form already tied to the right MRP bill number. Without that, users land in a reserve query that isn't scoped to the computation they came from. The test for this report should prove the number gets passed through.

The existing test opens PLN_MtrlSupplyDemandDetailRpt with only ComputeId "c-11" and IsHideMenus. It checks that one T_PLN_MTRLDSDATA row exists for that compute id and drills into the sale-order line. After query.Return(null) it confirms FormInputParam has left the session. It never exercises the reserve query, and it never opens the report with QueryConnAll. That option is probably what the report reads to decide whether the MRP reserve path applies. So I'm adding QueryConnAll = "TRUE" to the open parameters alongside the existing two. I'll then call DoOperation("MrpReserveQuery") on the same report instance, after the drill-down has finished.

The assertion should target the form shown last. Earlier forms from the drill-down are already in Shown, so Last() is the one the operation opened. I'll check that CustomParams["MrpBillNo"] equals "MRP000011", which is presumably the bill behind compute id c-11 and still needs a look at the seed data. Running the operation after the session is cleared also shows it doesn't depend on leftover drill-down state. The report code has to resolve and pass that bill number for this to hold.